When dragging a window over a tab area, the top arm of the dock indicator should dock the window above that tab area. Today it docks the window below. The bottom arm should dock below. The indicator should match what users see, and the tests should pin the corrected arms.

The tab area builds a WidgetDropZone from left, right, top, bottom and center zones, and passes top and bottom in that order. But those zones are named after their ViewRectStyle, which draws on the opposite edge. So the arm the user sees on top ends up holding the zone that splits below. The cleanest fix is to swap the two arguments where the widget is built, with a comment explaining why. Renaming the zone variables or changing the ViewRectStyle mapping would touch more code and could upset the other arms.

In this test, the SplitterDropZone for the first tab area now belongs on the widget's Bottom arm, not its Top. The check on Center being a TabAreaDropZone and on Left targeting the back side stays as it is. A drag test elsewhere should pin the behaviour: dropping over the upper half puts c before a, and over the lower half puts it after.